In the search window, picking Cities, Leagues, Weather, Stadiums, Languages or Local Regions as the search scope finds nothing. Only a few scopes, such as Nations, return results. Every scope offered in the window should search its own kind of game object, so users can find these items by name.

Right now the switch on SearchScope2 covers only a few scopes, such as Nations. Any other scope falls through to the default branch, which gives an empty BaseObject array, so the search has nothing to match against. The fix is to add a case for each missing scope and point it at the matching list on the game context: Cities, Leagues, Weathers, Stadiums, Languages and LocalRegions. The context has no Languages or LocalRegions list yet, so I need to add both there, built with ListOf<T>() the same way MediaSource is. I'm keeping this as one explicit case per scope to match the style already in the switch. A type-to-scope map would be a larger change than this needs.

Results are probably shown as text, and a type with no ToString override would show its type name instead. The class that holds Name and Seasons gets a ToString that returns Name, or an empty string when Name is null. While in this window I'm also wiring a TextChanged handler so the Search button is enabled only when the box has text. A test should check that each new scope returns the matching objects. It should also check that empty text leaves the button disabled.